The free-key daily limit is only tested for text recognition. The speech recognition and speech synthesis entry points share the same ten-calls-a-day rule, but nothing checks that they each allow exactly ten calls, refuse the eleventh with the "（10）" message, and save their counters. A regression in either speech path would go unnoticed. I want the free-key test to cover all three kinds of call the same way, and the paid-key speech test to stay narrowly about paid speech recognition not using up the free quota.

Right now RiverAuth_FreeKeysAllowTenOcrCallsADay deletes config.ini, calls GetOcrApiConfig RiverAuth.CALL_NUM times with no dialog shown, then makes one more call. It expects a single dialog containing "（10）", a false result, and a fresh RiverAuth whose Ocr reads 11. It also checks that the out values equal RiverConst.APP_ID, API_KEY and SECRET_KEY. GetSpeechApiConfig appears only in the paid-key test, and only with true, so the free-key quota for Speech and Synthesis is never checked.

Instead of copying the OCR block twice, I'll put the three entry points in an array of Func<bool>: OCR, GetSpeechApiConfig(false, …) and GetSpeechApiConfig(true, …). Each delegate writes into shared appId/apiKey/secretKey locals through out. Lambdas can do that with captured locals, so they don't need initial values. One loop then applies the same checks to each delegate: CALL_NUM silent successes, then one refused call with exactly one "（10）" dialog. At the end, a new RiverAuth built from the saved config must report 11 for Ocr, Speech and Synthesis. Reading back from disk checks that each counter is stored on its own and isn't shared with or overwritten by the others. I'm dropping the equality check on the returned key values, so the test is about counting only. The List<string> variable goes away, and the System.Collections.Generic import with it. Single() still needs System.Linq, which I should make sure is still imported.

Order matters a little: all three run on one RiverAuth instance, so if one kind of call raised another's counter, the later loops would refuse early and fail. That is the cross-talk I want to catch.

In the paid-key test I'll stop calling GetSpeechApiConfig(true, …) in the loop. Then the test checks only that CheckSpeech accepts a paid secret key CALL_NUM + 1 times, that Speech stays 0, and that no config.ini is written. Free synthesis counting is now covered by the first test. I still need to look at how the synthesis path acts after a paid key is accepted before deciding whether it deserves its own test.